The HIT test screen is out of step with the shared test identifiers. Those identifiers now read like the measurements they stand for, such as OSPL90 level, full-on gain and frequency response, so this screen still uses the older names and no longer builds. The screen also has no side panel for its test controls, while other module screens do. Wanted: the screen builds again and lists the same tests, in the same order, under the new identifiers. First-run auto-run defaults and the setup dialog should use them too. A controls side panel should be available and selected when the screen opens.

This wrapper builds its list of HIT tests in the constructor. If the device's feature control allows HitFeature.Export_Hit_Comm_PC, it sets m_apiOnly and adds one FrequencyTestViewModel for TestId.TranduceCentroidFreq. Otherwise it adds the full set: two frequency tests (NoiseRefFrequencyTest, NoiseInputFreqTest), reference gain, another frequency test (MaxOutputCentroidFreq), harmonic distortion, equivalent input noise, input/output, attack/release, battery current, and a last frequency test (FrequencyShiftTest). If the stored AutoRunTests list is null or empty, it fills in a first-run default of eight ids. GenerateSetup hands TranduceCentroidFreq to HitTestSetupViewModel.

The TestId enum is moving to descriptive names, and the neighbouring files are already on them: RefGainTestViewModel uses ReferenceGain, Ospl90Level and FullOnGain, the base wrapper uses TestId.Hit, and the signals code uses HitFitting. The old members this file still refers to are gone, so it cannot compile.

The fix is a mapping, one member at a time. TranduceCentroidFreq becomes BasicFrequencyResponse. NoiseRefFrequencyTest becomes Ospl90Level and NoiseInputFreqTest becomes FullOnGain. MaxOutputCentroidFreq becomes FrequencyResponse and FrequencyShiftTest becomes InductionCoil. The default list moves to ReferenceGain, HarmonicDistortion, EquivalentInputNoise, InputOutput and AttackRelease. I keep the order of tests and defaults as they are so the screen looks the same to users. I also drop the Common.Interfaces.Hit.Interfaces import, which this file no longer needs.

For the side panel I override CreateSidePanels. It adds a single BaseSidePanel built from ControlsIcon and a ControlsView bound to this wrapper, passing false for the last argument. I add the panel only when m_sidePanels is empty, because the method may run more than once and I don't want duplicate panels. I set ActiveSidePanel with ??= so a panel the user has already picked stays picked, and the first panel is chosen only when nothing is active. This needs imports for Common.Icons and Modules.BaseModule.ViewModels.Common. ControlsView is probably in Modules.HitModule.Views, which the file already imports.

One edge case needs a look. The defaults only apply when AutoRunTests is null or empty. If saved settings store test ids by name, a stored list from before the rename may fail to load or drop entries. I need to check how those settings are serialized. Numeric values would carry over, but names would need a migration or a reset. Battery current and induction coil stay out of the defaults, as before. The other files that switch on these ids, such as the fitting test and the setup view models, should use the new names consistently so lookups still match the data sets. For example, RefGainTestViewModel reads data under Ospl90Level and FullOnGain, so the tests that save those curves must save them under the same ids.

A test should cover both construction paths. With the export feature allowed, there is exactly one test, for BasicFrequencyResponse. Without it, there are the ten tests in the order above, ending with InductionCoil. With empty settings, AutoRunTests should be exactly the eight default ids, and a non-empty list should be left alone. GenerateSetup should pass BasicFrequencyResponse. Calling CreateSidePanels twice should leave one panel, and an ActiveSidePanel that was already set should not change.